The order-update code in the OrderManager namespace that compares parameter types against System.Data.DbType probably no longer compiles once the new Vacation service files are added. The likely cause is that "System" now resolves to something inside the project rather than the framework. It should build again with unchanged behaviour.

This method loads the order with _session.GetById and loops over the parameters. It checks each p.DbType against System.Data.DbType.Int32, DateTime and Decimal, converts DefaultValue to match, and sets the property by reflection. Any other type gets the raw value. C# looks up a leading "System" through the enclosing namespaces first, so BELTETRA.Biz.Vacation.OrderManager, BELTETRA.Biz.Vacation, BELTETRA.Biz and BELTETRA are all checked before the global namespace. Something named System in one of those probably hides the framework namespace, and System.Data then fails to resolve. I still need to confirm what that member is.

I'll qualify the three comparisons with global::. The new service code already writes global::System.DateTime.Now, so this matches. Renaming the clashing member or adding a using alias would also work, but the first reaches into other files and the second is less explicit. The conversion and reflection logic stay as they are. A successful build is the main check. A test that sets an Int32, a DateTime, a Decimal and one other parameter should show each property updated as before. Other files that reference a bare System.* inside BELTETRA namespaces probably need the same fix.